Our test that checks preview export can only confirm that nothing gets exported when the preview is cancelled. It cannot prove that clicking Export inside the preview writes the file. We need tests to be able to act on a modal window (click a button, read its state) before the helper answers it. That way, the export-from-preview path is actually covered.

Right now the test helper Repondre starts a Windows Forms timer with a 300 ms interval. On each tick it looks for a modal form. If it finds one and responses are left, it records the window title and sets DialogResult to the next response. The test never gets a chance to touch the form before it is dismissed. So the preview test can only assert that apercu.txt does not exist, which says nothing about whether the Export button works.

I'll add an overload that takes an Action<Form> and calls it on the form just before setting DialogResult. The existing signature will forward to it with null, so current callers keep working. The call must stay inside the same modal check and come after the title is recorded, so titles are unchanged. The test should pin down two things. First, the file is absent before the click. Second, after clicking btnExporter in the Apercu toolstrip, the file exists and contains "Facture pour Vu".